Test files read the rectified-voltage channel through several different enum names: enumQiParameter.qiRectifiedVoltage, RTMeasParam.VRectin, RT_Channels.RECTIFIED_V and others. That makes the measurement code hard to read and easy to get wrong. The channel should be named one consistent way in every test, with no change in what is measured.

In this Connected Load test, the code reads Vrect by calling GetAverageValue with (int)enumQiParameter.qiRectifiedVoltage. It starts the sample 0.100 s after each packet's dStopTime and averages over 0.02 s. Sibling tests reach the same data through RTMeasParam.VRectin, RTSeriesEnum.VRectified, RT_Channels.RECTIFIED_V, QI_CH_Enum.CH_VRect, RTDataDefector.Vrect and TEKSCOPESIGNALTYPE.Rectified_Voltage. Each of these is a separate spelling of one channel index, so a reader cannot tell easily whether they really match. I am switching every call site to MeasurementChannels.Rectified_Voltage and leaving the offset and window unchanged. The 4.9–5.1 V acceptance check is also untouched. I am not adding a wrapper helper, because it would hide the timing parameters, and those differ from call site to call site.

The main risk is that the integer value of MeasurementChannels.Rectified_Voltage differs from the enumQiParameter value that was used here, so that needs a check. The remaining call sites, in the other test files, are switched to MeasurementChannels.Rectified_Voltage as well. A test should confirm that a packet ending at a known stop time gives the same dvrect before and after the rename.